On this invoice maintenance form, unchecking a row and then checking it again leaves its NTAmt at 0 until the data is reloaded, so users lose the amount they expect. After a failed service call, the wait dialog can also stay open. The form's control setup in the constructor needs to be complete too.

When a row is unchecked, the handler zeroes NAmt, NRAmt and NTAmt and makes NTAmt read-only. Because NAmt and NRAmt are wiped, checking the row again computes NTAmt as 0 - 0, which the existing comment admits. I can fix this by keeping NAmt and NRAmt on uncheck and only clearing and locking NTAmt. I could instead cache the old values elsewhere, but the cells already hold them, so that would add state for nothing. A test should uncheck and recheck a row and check that NTAmt comes back as NAmt minus NRAmt.

In the finally block the code always calls client.Close(). If the channel is Faulted, Close throws, so WaitingHelper.Close() never runs and the dialog stays up, which breaks what the comment promises. Calling Abort() when the state is Faulted and Close() otherwise lets the dialog close on both paths. A test should force a faulted call and check that the dialog closes. Separately, the constructor never calls RegisterControls(). I add that call after the Load hookup, but I still need to look at what it registers and make sure it is safe to run before Load.